In RestartService, the local ServiceController is named brokerAgent, even though the method restarts whatever service name it is given. Readers who see it used for other services are misled. The variable name should reflect that it handles any service, so the method reads correctly for every caller. Behaviour must stay exactly the same.

RestartService takes a serviceName and opens a ServiceController for it, but the local is called brokerAgent. The name probably dates from when the method only restarted the broker agent. The method is general now. It stops the service if it is StartPending or Running, waits up to one minute for Stopped, starts it, then waits up to one minute for Running. The log line already uses serviceName, so the variable name is the only misleading part. A neutral name like service fits how the method actually works.

This is a pure rename inside one using block, so the switch, the one-minute waits and the catch handling stay the same. Renaming the method or changing its parameters would reach callers, which this doesn't need, so I'm not doing that. I need to catch every use in the block, in the switch, Stop, both WaitForStatus calls and Start, or it won't compile. A successful build is the real check. Existing tests for restart behaviour, if there are any, should still pass unchanged, and no new test is needed.